The guild tests only check final totals, and those totals would come out right even if the fake server ignored what each request costs. In the honor-shop test the cheap gold row is bought before the dearer item, and in the send-soldier test the figures are small and land on the same totals either way. I want these tests reordered and resized so that each purchase or send has to take exactly its own price. Then a reply that echoes a canned total, or gets the order wrong, fails the test instead of slipping through.

Today the honor-shop part of `GuildRankingRewardAndHonorShopPurchases` first shows that a row dearer than the player's honor is refused. It then buys the gold row (`01`), which opens the warning window and needs `ForceBuyAccept`, and waits for honor to reach 900 with gold still at 10000. After that it buys the item row (`02`) and waits for 600. It checks that the requests went out as indexes 1 then 2 and that item 701002 reached the storehouse once. The send-soldier test sends two soldiers and expects honor 1002, 8 soldiers of 101 left, and a board message current of 4.

The weak point is that these checks mostly prove the end state. The other tests in this set are moving toward replies that carry what each step changes rather than fixed totals, and these tests should be strict enough to catch a server double that answers with a stale or canned number. If the order of purchases never changes, a reply that always moves honor along the same path could pass without the per-request price ever mattering.

So I reverse the honor-shop order. The item row goes first and must bring honor from 1000 to 700, and the storehouse count of 701002 is checked right there. The gold row follows; it still has to raise the warning window because gold is past storage, and after the forced buy honor must land on 600. Gold must still read 10000, mana stone 3000, and the label "600". The recorded request indexes become 2 then 1. Each purchase now moves honor by its own amount from a different starting point, so the final 600 is only reachable if both prices are applied correctly.

Reordering brings an edge case I have to keep. After the 300-honor item, 700 honor is still enough for the gold row, so the warning window appears because of storage and not because of missing honor. That keeps the "bought only when confirmed" behaviour under test. The earlier refusal of the too-dear row happens at full honor, before either purchase, so it is unaffected.

For soldiers I loop four sends and cancel one, leaving three. The popup's honor label must read "3" and honor must reach 1003. The reply must carry unit 101 with count 3 for message 7000. The player must be left with 7 soldiers, so the deduction follows the count actually sent; previously 2 sent left 8, which implies 10 at the start. The guild-event update must raise the message's current to 5, consistent with a starting value of 2 plus the three sent. These are different numbers from any earlier fixed reply, so an echo would show up.

I update the comment above the honor-shop test to state the new order and that each purchase takes its own price. The other test files in this effort get the same kind of reordering, and their assertions need checking against the fake server's reply logic, which probably already computes deltas from each request. What the tests must pin down is the intermediate value after the first purchase, the final value after the second, the request order, and that unrelated resources stay put.